When the X and Y sources in the XY display have sample intervals whose ratio is not exact in floating point, the plot comes out wrong. An example is 0.3 ms against 0.1 ms, which evaluates to about 2.9999999999999996. The ratio is truncated to the wrong step, so points are dropped or mismatched. The display should pair samples correctly and report the interval it actually used.

Today the display casts dXResampleFactor and dYResampleFactor straight to int. A ratio such as 0.0003/0.0001 lands just under 3, so it truncates to 2 and the faster source is stepped at the wrong rate. I will round to the nearest integer before casting. I am not adding an epsilon to the truncation, because rounding is simpler and the factors are meant to be whole. The reported sample interval has the same problem. The comment says each segment may adjust the factor, yet dSampleInterval is still built from the requested dataResamplingFactor. It should use rf, the factor actually applied, and in the sequential branch subSampling[0].

Separately, in spectrum view GetMinPeak can return double.MaxValue, probably when no peak exists in range. I will fall back to 0.0 there instead of using that value as the lower bound. The test publishes a 50-sample ramp at 0.0003 s and a 150-sample ramp at 0.0001 s, then autoscales. It expects 50 points, each with X equal to Y to 6 digits, which proves the step is 3.